Pulling curve points with an empty up-to selection currently crashes the scripting command with an exception instead of reporting failure. The command should return a failed result in that case, so scripts can check the outcome and carry on instead of crashing.

Right now the command builds the curve point list and then passes pullUpTo.GetEvaluations().First() to PullCurvePointCommandInitializer. The existing comment already admits that First throws when the up-to selection is empty, so a script that passes an empty selection gets an exception rather than a CommandResult. Every other outcome comes back as a CommandResult built from Session.Current.ExecuteCommand, so the exception is out of step with how callers are meant to check success.

I'll check GetEvaluations().Any() before building the initializer and return new CommandResult(false) when it is empty. I prefer this to FirstOrDefault, because then a null would reach the initializer, and I'd have to look at how it handles that. The comment needs updating to describe the new behavior. A test should pin down that an empty up-to selection yields a false result and no exception, and that a non-empty selection still uses only the first evaluation.